The VE-Log request in this view does too much itself. It checks the request, downloads the files and unzips the project into a fresh temporary folder. It then opens, runs and waits on that copy, exports documentation from a template and copies the exception log into the analysis folder. None of this leaves the user with anything open in the UI.

What we want is for the requested support log's project to open in the running application and have its analysis started there. The code that fetches and rebuilds the project should live in one place.

The VE-Log progress bar should also report a plain percentage and show its status as the title.

Today the second task of the VE-Log request dispatches a large block to the UI thread. That block calls `requestLogFile.Verify()` and, if it passes, `Download()`. It then reads five paths and names off the request: project, output document, exception document, analysis directory and template. It extracts the project zip into a new folder under the temp path and opens it through `VEProjectHelper` with `OpenLastForVELog`, `Start` and `Wait`. After that it exports with `VEDocumentationHelper` and copies the exception file to `AnalysisLog.log` in the output directory. Every step is hand-wired in the view, and the temp folder is never cleaned up. The result is a document on disk, not a project in front of the user.

I want the engine side to own fetching, decrypting and rebuilding the project, and the view should only ask for it. So I create `VELogManager` with the request inside a `using` block and call `GetVELog(out project)`. The `using` means the manager is disposed as soon as the project comes back. If `project` is null, I show the same `VEU_VELogErrorForInvalidKey` message box and return, as the old `else` branch did. Otherwise I hand the project to `this._engine.OpenProject` and run `WPFConsole.MainWindow.Controller.CmdRefreshAnalysis`. That way the analysis starts through the normal command path instead of a private start-and-wait. I pass null as the manager's second argument; what that argument controls still needs a look. I considered keeping `VEProjectHelper` and only dropping the export. But that would still leave extraction and temp-path handling in the view, and the project would still not be opened in the main engine.

The early return keeps the behaviour the existing comment describes. Because the return only leaves the dispatched lambda, `isCompleted` is still set and the completion text is still written one second later, even on failure. The completion text is still read from `VEU_VELogCompletedGenerateDocument`. Now that no document is produced, that text probably needs revisiting, and I'll check its wording with whoever owns the resources. `requestLogFile` is still cleared at the end of the success path.

The progress side changes because the loop now uses `Title` and `CompletedPercentage` on `VEProgressInfoUI` instead of `LoadingText` and a float `Progress`. That probably follows a model change elsewhere that I need to confirm compiles. The loop keeps its shape. Every 500 ms it sets the downloading title. It resets to 0 once the value is at least 100, then adds 2. That is still about 50 steps, or around 25 seconds, per wrap, now expressed over 0 to 100. The initial `SetProgress(this.VELogProgresInfo, 0, 1)` call stays, and I'll reword its comment so it no longer claims the 0–1 range matches the loop. The ready and completed texts move to `Title` as well.

Other things to check: any other reader of `LoadingText` or `Progress` on this instance, and the XAML bindings on the VE-Log bar, since they are declared against the DataContext set just before `InitializeComponent`. `File`, `Guid` and the compression namespace may no longer be needed in this file once the extraction code goes.

Tests should pin down several points. The percentage climbs by 2 and wraps back after reaching 100. A null project from the manager shows the invalid-key error and never calls `OpenProject`. A valid project is opened on the engine and followed by the refresh-analysis command. The manager is disposed in both cases. The status title ends on the completion text after the flag is set.